The interop wrapper for SerializedGenericStateMachineAction is cluttered. Every method, constructor and field accessor first copies `this` into a local `__this`, cast to the class's own type, and then passes that local to the pointer-conversion helpers. The cast does nothing, adds a line to every member, and makes the wrapper harder to read and diff against its siblings. Related wrappers such as StateData are being cleaned up the same way. I want this class to convert its own receiver directly, with no change to behaviour: null checks, virtual dispatch, exception propagation and write-barrier stores must all work exactly as they do now.

Today each member of SerializedGenericStateMachineAction starts with `var __this = (global::Soldedex.DSL.SerializedGenericStateMachineAction)this;`. This holds for GenAction, the parameterless constructor, and the getters and setters for CurrentStateName, BuilderID, StateData and AbilityEntityID. The local is then used only as an argument to `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr`. It is never reassigned and never used for anything else. Because `this` already has exactly that static type, the cast is an identity conversion. It neither changes which overload is picked nor adds a runtime check.

The fix is to drop the local and pass `this` straight to the helpers. I considered keeping a local and just removing the cast, but that keeps an alias with no purpose. Passing `this` matches how the other wrappers in this change are written. StateData does the same thing in its constructors and in GetAttribute. The ChoiceOf-style wrapper drops a `__this` that was cast up to `Il2CppObjectBase`. UndoableEffect drops the `(Il2CppObjectBase)(object)this` form. Because all of them end up in one style, diffs between wrappers become meaningful again.

I need to check a few details so that behaviour really stays the same. In GenAction there are two conversions of the receiver. `__thisPtr` uses the NotNull variant. The lookup inside `il2cpp_object_get_virtual_method` uses the plain `Il2CppObjectBaseToPtr`. I keep both as they are, only swapping `__this` for `this`. The order also stays the same, so the NotNull throw still happens before the argument array is filled and before the virtual method is resolved. A null `match` is still passed as a zero pointer, and `RaiseExceptionIfNecessary` still runs before the result is read.

In the constructor, `this` is used after the `: this(il2cpp_object_new(...))` chaining call, which is the same point where `__this` was used. That is fine. The field setters still compute `__pointer` once and reuse it for both the object and the field address in `il2cpp_gc_wbarrier_set_field`, so stores still go through the write barrier. The getters still return null for a zero field pointer.

Nothing outside the class sees a difference. The signatures, attributes such as `CallerCount` and `CachedScanResults`, and the native method and field info pointers are all unchanged. Any other wrappers in the project that still use the `__this` pattern should probably get the same treatment, but each needs a quick look. Where the old cast went up to `Il2CppObjectBase`, I have to confirm that overload resolution on the helpers still picks the same method when given the derived type. Those helpers take the base type, so it should.

Since this is a pure refactor, tests should pin down that behaviour is the same. A constructed instance should round-trip each field: a set followed by a get returns the same wrapper, or null after assigning null. Reading or writing a field on a wrapper whose native pointer is gone should still throw from the NotNull conversion. GenAction with a null match should still reach the native side. A native exception thrown there should surface as a managed exception.